When the level-selection scroller is shown again, it jumps to the wrong vertical position. Its Y is being set from the target's depth instead of its height. Each time the menu appears, the scroller should start at the intended vertical offset so the slide-in animation lines up with the selected level.

In LevelScroll, both the reset after ChangeTargetPos and the OnEnable path place rt.localPosition at an x of 5000. They set its y to targetPos.z and keep the current z. That takes the target's depth as the vertical coordinate. So whenever the panel is re-enabled with canAnimateAgain set, it snaps to a height that has nothing to do with where it should end up. The fix is to take targetPos.y in both places. The x offset of 5000 and the preserved local z stay as they are, so the slide-in still starts off to the side.

I keep both assignments in step because they must agree. Otherwise the first show and later re-enables would differ. BallScroll has a similar OnEnable reset that is moving from world to local position, which is the same family of fix.

A test should check that after OnEnable with canAnimateAgain true, rt.localPosition.y equals targetPos.y, and that x is 5000.